Weather handling misbehaves in three ways. When some nearby airports have no weather report, the distance list no longer lines up with the matched airports, reports and weights, so blended weather can use the wrong distances. If anything throws while a download batch holds the weather file's write lock, the lock is never released, and later weather work can block for good. Also, after a new METAR file arrives, pending reports are re-queued and weather is applied on the download callback thread while the write lock is still held. Weather should stay accurate and keep updating after errors.

In the weather-mixing code, `distances` is cleared and then gets one entry for every airport in `nearestAirports`. But `foundAirports`, `foundReports` and `weights` only get an entry when an airport actually has weather. As soon as one nearby airport lacks a report, `distances[k]` no longer belongs to `foundAirports[k]`, and anything that reads them side by side pairs the wrong values. I still want `weightSum` over all nearest airports, because the normalisation depends on it. So I'll keep the per-airport distances in a local list for that pass, and add to `distances` only in the same branch that adds to the other three lists, using `airportDistances[i]`. That relies on `i` in the later loop indexing `nearestAirports` in the same order as the first loop, which I need to confirm. An empty `nearestAirports` stays as it is now, with `distances` empty.

In `DownloadWeatherUpdatesQueue`, `fileLock.EnterWriteLock()` is paired with a plain `ExitWriteLock()` at the end of a long block of parsing and status updates. Any exception in between leaves the write lock held, and every later reader or writer of the weather file waits forever. Wrapping the body in try/finally fixes this without changing the normal path.

The METAR callback holds the write lock for its whole run. Inside it, it walks `weatherReportsByID`, calls `GetWeatherReportInternal` for reports marked Available, and calls `ApplyWeather` when the ATC manager exists. Those calls probably reach code that takes `fileLock` itself or touches objects owned by the UI thread, and with the write lock held a nested enter could throw or block. I'll post both through `Dispatcher.BeginInvoke`, so they run on the dispatcher thread after the lock is released. I won't just release the lock earlier, because the file swap and `weatherFileAvailable = true` must finish as one unit before anyone re-reads. The ATC-manager null check still happens at callback time, and the comments need updating to say this work is now dispatched.

Tests should check three things. With a mix of airports with and without reports, `distances[k]` must equal the distance for `foundAirports[k]`. A batch that throws mid-way must leave `fileLock` free. After a METAR refresh, the re-queued reports and `ApplyWeather` must run on the dispatcher without blocking.